The sidebar tabs in the draw view give no sign of how many actions or playlists exist. The "no playlists" placeholder also shows the wrong state, because it is only recomputed when the playlist collection changes. The tab titles should show the counts, and the placeholder should match the current playlists whenever an analysis is open.

Right now `subscribeToViewModel` attaches one handler to `vm.ActionPlaylists.CollectionChanged`. That handler sets `noPlaylists.IsVisible` to whether the count is zero. Its own comment admits the weakness: visibility only updates when the collection changes. So the initial state is never set, and if the playlists collection is replaced (which probably happens when an analysis opens or closes) the handler stays on the old instance. The handler is also a lambda that never goes into the `disposables` passed in. Re-subscribing on a DataContext change would therefore stack handlers.

I'd rather not patch this inline. I'll move the wiring into a helper, `SetupSidebarTabTitles(vm, actionsLabel, playlistsLabel, noPlaylists)`. It updates both tab labels with counts and drives the placeholder from the same source. It should set values right away, follow replacement of the collection, and register into the composite disposable. `actionsLabel` and `playlistsLabel` need to be the tab header labels built earlier in the constructor. Tests should check the counts on first load, after adding and removing items, after an analysis opens, and that there is no duplicate update after a DataContext swap.